When the engine sends a resume with no pause before it, as it does when the game object starts, the game treats it as the end of a background interruption. That shifts the round timers and pause state at game start. Such a resume should take no time and change nothing.

Today the pause handler in GameManager takes the non-pause branch on every resume. On each resume it calls OnApplicationResumeHard and resets Time.timeScale. The resume handler works out timeInterup from the current ticks minus hardInterruptStart. With no pause recorded, that start value is probably zero, so the computed interruption is enormous and the countdowns are pulled down by it. I will guard the resume branch on hardInterruptStart being non-zero. I will also clear hardInterruptStart once it has been used, so a second resume in a row is treated as unpaired too. I prefer this over checking the size of timeInterup, because the real fault is the missing pairing, not the amount of time.

In the test, after the quick game is ready and has run a short while, I send a lone resume and advance one frame. The question index should still be 0, and RoundTime should stay between 2 and 3. After that, the existing pause and resume steps should still hold.